Adding mailboxes can crash the app with a duplicate-key error when a name has already been recorded but is no longer in the mailbox list, for example after it was removed. Clicking Remove with nothing selected should also do nothing harmlessly. Adding and removing should work repeatedly without errors.

In both places that add mailboxes, the code checks only whether lstMailboxes.Items contains Name. Then it calls MailboxUsers.Add(Name, ...). The list and the MailboxUsers dictionary can drift apart. Probably btnRemove_Click takes items out of the list but leaves the dictionary entry behind, though I still need to confirm that. When that happens, the same name passes the list check and Add throws on the existing key. I'll switch both spots to indexer assignment, MailboxUsers[Name] = ..., so a leftover entry is simply overwritten with the current AccountType. I could instead add a ContainsKey check or clean up the dictionary on removal. An overwrite is smaller, and it keeps the newest account type.

In btnRemove_Click, the outer condition should also require SelectedItems.Count > 0. That way nothing in the block runs with an empty selection. The inner check then becomes redundant but does no harm. Tests should cover add, remove, then re-add of the same name with no exception, with the dictionary holding the new type. They should also cover Remove with no selection changing nothing.